The score screens on Android lose their data when the system recreates them, for example after a rotation or when the app process is restored. The detail and "more details" fragments then show nothing or crash. They should come back showing the same score they showed before.

The score fragments get their SaveableSessionEvent only through constructor parameters and keep it in readonly fields. When Android recreates a fragment, it calls the parameterless constructor. Several of these fragments have no such constructor at all, and where one exists, _score ends up null. Everything that reads the score in OnCreateView then fails. The fix is to put the score, serialised with ToJson, into the fragment's Arguments bundle, because Android keeps that bundle across recreation. I add one helper pair to the shared base fragment in this Multimanikin namespace: one method writes the bundle and the other deserialises it with Newtonsoft. The other namespace's base gets the same pair, so every score fragment can call it instead of repeating bundle code.

The fields stop being readonly. Each subclass gains an empty constructor where it lacks one and refills _score when it is null at the start of OnCreateView. ScoreDetailFragment also stores InSession and CameFromFragment as arguments. The adapter cannot go into the bundle, so the delete path has to tolerate a null _savedResultsAdapter. A test should recreate each fragment through its parameterless constructor and check that the score it shows matches the original.